In the odd-numbers minigame controller, the same short name `num` is used for two unrelated things: the number on a tapped button, and a freshly drawn random candidate for the sequence. This makes the code harder to read and out of step with the other number minigames. Rename these locals so each says what it holds. Behaviour must not change.

Today the button handler in MinigameOddNumbersController reads button.NumberValue into a local called num. It then tests the low bit to decide evenness and publishes MinigameFailedNotification when the number is even. Separately, the generation loop draws UnityEngine.Random.Range(1, 100) into another num. It checks that value against validSequence, stores it at sequenceIndex if it is new, and counts it in oddNumbersCount when it is odd. The two names collide in meaning but not in scope. I am renaming the button value to number and the drawn candidate to nextValue. nextValue matches the name I am using in the subtract-numbers controller's generation loop, so both loops will read the same way.

This is purely a local rename, so there are no edge cases in logic. The 1..99 range, the duplicate scan, the bit tests and the notifications all stay exactly as they are. I only need to replace every use inside each scope so no stale reference remains. A test should confirm that tapping an odd button and an even button still yields the same notifications. It should also check that generated sequences stay unique and the odd count stays correct.